The snap-in code in the PELRILOR.Management namespace has several places that store a value in a local variable only to use it once on the next line. This happens in the message-box helper, the display-name property and the property-page error handlers. That clutter makes small methods harder to read. The code should be tidied so these spots read directly, with behavior unchanged.

InternalMessageBox copies this.Console into a local named snap. It builds a MessageBoxParameters and then calls snap.ShowDialog. The display-name getter reads the SnapInSettingsAttribute array, casts the first element into a local sisa, and returns sisa.DisplayName. In two property-page classes in PELRILOR.Management.Internal, the HBException catch blocks cast ParentSheet.SnapIn to HBSnapIn into a local only to call ErrorMessageBox. None of these locals is reused, so I am inlining each expression at its single use.

This is purely cosmetic. Evaluation order stays the same except that InternalMessageBox now reads this.Console after building the MessageBoxParameters, and the getter still indexes attributes[0] with no guard. It therefore still depends on the attribute being present and still rereads it on every call, as the existing comment says. I am not adding caching or a null check, because that would change behavior beyond a cleanup. Existing tests should still pass. The points worth pinning down are that the message box returns the console's DialogResult, that the display name matches the attribute, and that the error handlers still return false after showing the message.